In the batch alarm report, a date label row is printed only when the day-of-week changes between consecutive records. If the alarm data skips from one date to the same weekday a week or more later, that new date never gets its own label. Each distinct calendar date should get a date label so readers don't misattribute alarms to the wrong day.

The loop over BatchAlarmDataTable parses each row's timestamp into dtDataTime and compares its DayOfWeek, cast to int, against prevDayOfWeek, which starts at -1. Only when they differ does it format strDate with DATE_STAMP_FORMAT and emit the header chunk. Because the weekday repeats every seven days, two consecutive records on, say, two different Mondays compare equal. The second Monday then inherits the first one's label. Any gap of an exact multiple of seven days between adjacent rows triggers this.

I'll track the previous calendar date as a nullable DateTime and compare dtDataTime.Date against it. A null start guarantees the first row always gets a label, just as -1 did. Using .Date drops the time portion, so rows within the same day still share one label. A test should feed rows exactly seven days apart and expect two labels, plus same-day rows that expect one. Nothing outside this loop and the declaration just before it needs to change.